The flying-companion labyrinth self-test (scope "flymaze3", v287) still refers to everything by Pelmezo-prefixed names: its own class, the scope attribute, the hire and companion types, and the sibling self-test helpers it leans on. The rest of the project names these things with the Fef prefix, so this file does not fit in and its scope cannot be found or run with "selftest flymaze3". It should work like the other self-test scopes: discovered by its attribute, runnable from the console, and covered by an automated test, with the same course and legs as today.

This self-test builds a far-off course and spawns a flying companion, Skyfolk first and Fairy if that spawn doesn't report "joins you". It then runs the legs: A the four-storey sealed tower with its hatch, B the 27 m chimney, C the window wall, D nowhere to land (optional, chosen by the filter letters), and E the hidden balcony. Each leg has a clip check, and a final step tears the course down. The logic is sound. Every outside reference goes through a Pelmezo name: PelmezoScope, PelmezoHire, PelmezoHireling, PelmezoCompanionFlight, PelmezoCompanionNav, PelmezoRealmBuild, and PelmezoSelfTest120/145/151/152/280. The class itself is PelmezoSelfTest287.

The surrounding code uses the Fef prefix, for example FefBundles and the "fef config" console command. So the file most likely fails to bind to those types, or at best sits outside the naming the self-test runner scans. Either way "selftest flymaze3" can't be trusted to reach it. The wing test, v401, has the same problem and gets the same treatment next to this one.

My fix is a straight rename to the project's prefix: the class becomes FefSelfTest287, and the attribute becomes FefScope. The helper calls move to FefSelfTest151, 145, 120, 152 and 280, and the rest to FefHire, FefHireling, FefCompanionFlight, FefCompanionNav and FefRealmBuild. The spawn helper PelmezoSelfTest151.Pelmezo becomes FefSelfTest151.Fef. I still need to confirm that the sibling helpers exist under those names with the same signatures, because this file relies on them heavily. That covers Leg, Zone and Score, RunLegs, ClearTrees, ClearLeftovers, Box, PutPlayer, SafeY, V, Lighten and the Maze type. The alternative is a thin shim of Pelmezo aliases forwarding to the Fef types. I'd rather not: it keeps two names for one thing and hides the mismatch instead of resolving it.

Behaviour must not move while renaming. That means the fixed maze seed, Y0 sitting 16 m over the highest sample or the water level, whichever is higher, rounded up, the leg ratios, timeouts and must-pass zones, the filter letters, and the scope id "flymaze3" with version "v287". The console command strings passed to the spawn helper ("companion spawn female Skyfolk Fighter" and the Fairy fallback) stay as they are. Only identifiers change. I'll also check that the attribute's positional arguments and the Doc property still match what FefScope expects.

Next to it, the console's ReloadBundle needs to return a List and be internal, presumably so the brought-in bundlereload scope can call it. The "selftest tables" test runs a long suite, so I'll raise its frame budget from 6000 to 30000 and assert that the self-test has actually stopped. As it stands, a run that hits the budget passes quietly.

The new test should run "selftest flymaze3" and "selftest bundlereload" in turn. For each it asserts the console answers "running scope", lets frames run until the self-test stops, and checks that the first line is "start scope=<scope>". It also checks for an early PASS line: "PASS v287 start" for flymaze3, and the bundle-resolution PASS for bundlereload. Between runs it restores the player's custom data and position, since flymaze3 teleports the player and rewrites the roster. That pins down that both scopes are found by their attribute and get past their first step, which a rename that doesn't bind would break.